When a user types non-numeric text such as "a few" into a number field on the accident pages and saves, the form passes that raw text to a numeric column. Such input should be saved as empty (null), so saving still goes through and the other answers on the page are kept.

ControlValue decides what each control puts into its DataRow column. Radio buttons give the checked button's value. Date pickers give their date, or null when the check box is shown and unchecked. Any other control gives null only when its Text is empty, and otherwise returns the raw Text. An swTextBox whose ZDataType is "Number" therefore hands "a few" straight to the column. That probably fails when the value is converted or written, and the failure would take the other answers on the page with it. The fix is to widen the existing null branch: a Number text box whose Text is not IsNumeric also returns DBNull.Value. Numeric text is still returned as Text, unchanged.

I'm not adding input validation or a warning to the user. The stated need is that saving works, and returning null fits the pattern the function already uses for "no answer".

A test on MVA6 should set txtLossSleep to "4" and txtGainWeight to "a few", go Next and then Back, and assert that the other answers still save as expected.